The data-object deserializers wrap every value read from the BinaryReader in explicit ObscuredInt or ObscuredDouble casts. The casts are noisy and differ from neighbouring classes that assign plain values. The deserialize code should read cleanly and consistently, with no change in behaviour.

Right now deserialize reads id, level, achievementType, requestValue, rewardValue and descriptionId in that order, and each value goes through an explicit (ObscuredInt) cast. Elsewhere the code already relies on implicit conversion: another deserializer assigns gameComboId = reader.ReadInt32() with no cast. So the cast here is probably redundant. I want to drop it in this class and in the sibling classes, including the (ObscuredDouble) casts, the field initialisers, the loop counters, and the (int) casts passed to ReadBytes. That keeps the style the same across files. I'm not changing field types or adding helpers, because the point is less noise, not a new abstraction.

The risk is compile-level only. Both directions of implicit conversion, int and double to the Obscured types and ObscuredInt back to int, must exist for every spot I touch, so the build will show me any I miss. Read order and field types must stay exactly the same, or the binary layout breaks. A round-trip test that serialises known values, deserialises them, and checks each field would lock that in.